Panels derived from the base UI panel that do not override the show and hide animations never become visible. When hidden with animation, they never finish hiding, because the base animation methods do nothing and the finish callbacks never run. The base panel should fade in and out by itself, so simple panels work without custom code and their shown and hidden events fire.

In UIPanel, ShowAnimation and HideAnimation are empty, and the doc comment says overrides must do the fade and call OnShowFinished. So a subclass that relies on the base gets its alpha left where it was, and OnShowFinished and OnHideFinished never run. Awake is also empty, so canvasGroup is probably only set elsewhere, perhaps in Setup, which I still need to check. I'll make Awake take the CanvasGroup from the GetComponent call. The base ShowAnimation will use DOFade to 1 over FADE_DURATION, then OnShowFinished. HideAnimation does the same toward 0, then OnHideFinished. This matches the header class, which gets the same treatment, and I'll rewrite the doc comment to describe the new base behaviour.

Overrides such as ChallengeRoom or GameWin that call base.Show may now pick up the fade. I still need to check whether any override calls base.ShowAnimation and also fades on its own, which would run the callback twice. I'm adding the dua and showing fields so they line up with the header, plus a SetGameObjectActive helper. A test should show that a plain panel ends at alpha 1 after Show and that OnShown fires. After an animated Hide it should be at alpha 0, with OnHidden raised.